The player-run test classes each carry their own copies of the same helpers. AiTests repeats CombatTests' key sequence from the main menu to character select word for word, along with CombatTests' Repeat. Four classes each filter printed output lines by a prefix in their own way, and some of these trim the lines before matching while others do not. ProgressionTests keeps a second copy of WorldTests' play-menu sequence. When the menu flow changes, every copy has to be edited in step, and a missed copy breaks tests in ways that are hard to see. These helpers should exist once and be shared, and line filtering should behave the same in every class.

At present AiTests.IntoTheBossRoom is one long array. It opens with the keystrokes from the main menu to character select: "wait 60", "Confirm", "wait 600", the three DownArrow presses, and the two "Confirm" steps with their waits. After those come the call to AskForTheBossRoom, a "Confirm" and "wait 300". The opening part matches CombatTests.ToCharacterSelect exactly. AiTests also keeps private copies of Repeat and of Lines, which splits the output on newlines, trims each line and keeps the ones that start with a given prefix. ProgressionTests.ToPlayMenu copies WorldTests.ToPlayMenu. CombatTests, WorldTests and ProgressionTests each have their own split, where, select chain over the output.

The cause is copying, not a bug in any one test. It still matters because the chains differ. In CombatTests and WorldTests the prefix is checked against the untrimmed line and the trim happens afterwards. AiTests' Lines and ProgressionTests' NextState trim first. ProgressionTests' Stats never trims. Output with a carriage return or leading space would pass some filters and fail others, so one shared filter is needed.

I will make CombatTests.ToCharacterSelect and CombatTests.Repeat internal, and make WorldTests.ToPlayMenu internal too. IntoTheBossRoom shrinks to the boss-room part alone, and RunInTheBossRoom concatenates ToCharacterSelect, then IntoTheBossRoom, then the caller's lines. The script sent to the game is the same sequence as before. ProgressionTests will use WorldTests.ToPlayMenu directly. For the filter I will add PlayerRun.Printed(output, prefix), which trims each line before matching, since the printed lines come from the game process and a trailing carriage return or indentation should not affect a match. Every call site moves to it, including NextState, which then only keeps its SkipWhile and ElementAt.

I considered a new shared helper class for the menu sequences. Taking them from the classes that already own them keeps the change small, and the names already say what they are. Repeat could also go into PlayerRun, but CombatTests owns it and AiTests is the only other user, so making it internal is enough for now. Printed belongs in PlayerRun because it works on PlayerRun's output and four classes need it.

There are two edge cases. Stats in ProgressionTests used to return untrimmed lines, and the expected values such as "horseDoorUnlocks 0, portals 0" have no surrounding whitespace, so trimming can only help the comparison. The "[state " prefix ends in a space. Trimming the whole line does not touch that inner space, but a state line that begins with whitespace will now match where it did not before in WorldTests. That is the intended behaviour. The boss assertions that use "boss ", "hit: " and "no boss" behave as before, since AiTests already trimmed before matching. ProgressionTests' LoadSlot1 looks close to ToPlayMenu but differs, so it stays as it is.

No new tests are needed. The existing facts pin the behaviour: the spawn assertion for GiantMole1 at (1.0, 0.0, 0.0), the exact sequence of hit lines ending in "hit: Killed, health 0", the burrow states, and the state and stat sequences in WorldTests and ProgressionTests. If they still pass, the composed menu script reaches the same rooms and the shared filter matches the same lines. I will check that any other classes with their own filter chains or menu arrays use the shared ones as well.